The random error and noise helpers misbehave at the edges. Their random index picks never land on the last token or bit, so the final position can never be corrupted. When more distinct positions are requested than the picks can supply, the call never returns and hangs the form. This happens, for example, when asking for as many errors as the encoded string has bits. Every position should be eligible, and an oversized request should corrupt as many positions as are available and then return. When errors go to both the bit string and the quantized string, both must still carry the same errors.

All four helpers share the same selection pattern. The noise routine, the routine that adds errors to both the bit string and the quantized levels, addRandomErrors, and the quantized-only error routine each make a seed pick with ran.Next(0, length - 1) and record it in numbers. That seed is only there to be excluded, and it is never modified. Each then loops numberOfErrors (or noiseLevel) times. On every pass it redraws with the same bound until it gets an index not already in numbers, then corrupts that index. A comment in the noise routine already admits that the last token is never picked, and the addRandomErrors summary admits the loop never ends when it needs more distinct positions than the range provides.

Both defects come from that bound. Random.Next's upper bound is exclusive, so length - 1 leaves only indices 0 through length - 2. That is length - 1 values, and the seed takes one of them. As soon as the request exceeds what is left, the inner while keeps drawing indices that are all already in numbers and never exits. For an empty input, Next(0, -1) throws outright, because the maximum is below the minimum.

My fix passes the array length itself as the bound, so every index from 0 to length - 1 can come up. I also add numbers.Count < length to each for-loop condition. The loop then stops once every position is in numbers, and the inner while always has a free index to find. I considered clamping numberOfErrors up front, or replacing rejection sampling with a shuffle of all indices. Both would work, but they restructure four near-identical routines. The loop guard is a one-condition change per routine that keeps the existing draw order and seed behaviour. Keeping the seed pick means an oversized request flips at most length - 1 positions, and I update the addRandomErrors summary to say exactly that.

The routine that writes errors into both strings needs one more change. Its second pass walks numbers from index 1 up to numberOfErrors inclusive and applies the matching level change in the split quantized string. With the cap, numbers can hold fewer than numberOfErrors + 1 entries, and that loop would read past the end of the list. I bound it by numbers.Count instead, still starting at 1 because numbers[0] is the seed that was not flipped in the bit string. The two strings then get changes at exactly the same set of positions. This pass indexes the split quantized array with positions drawn from the bit string's length, so it still relies on the two having matching token counts. I am not changing that.

Edge cases follow from the new bounds. With length 0, Next(0, 0) returns 0 and the loop guard fails immediately, so no index is touched and nothing throws. With length 1, only the seed is recorded and the loop does not run. With a request smaller than the available positions, the guard never fires and behaviour matches today's apart from the last index becoming eligible.

A test should ask for as many errors as the encoded string has bits, through the routine that corrupts both strings. It should assert that the call finishes within a timeout rather than hanging. It should then check that the Hamming distance between the original and corrupted bit strings equals the signed-level difference the controller computes between the quantized originals and the corrupted levels. That difference is 0 after pure noise, which weakens levels without flipping a sign. This pins down both the termination and that the two outputs stay in step.